The quality preview in the output settings misbehaves in several situations. If generating the preview stills fails, the previously shown images are wiped out instead of kept. If the preview is restarted while an earlier run is still finishing, the older run's completion can clear the reference to the newer run, so WorkerRunning reports the wrong state. If the selected profile has no video part, the size estimate crashes. The previews should stay usable in each of these cases, and the busy state should be reported correctly.

Right now the image worker only sets e.Result after every still succeeds. After a logged exception the result stays null, and the completion handler assigns that null straight into m_aQualityPreviewImageSourceArray. The comment there claims the getters then fall back to their defaults. In practice it discards the placeholder images that were already showing. I want the handler to assign the array only when e.Result is non-null, so a failed run leaves the placeholders alone. The comment next to the e.Result assignment needs to say this.

The same handler always sets m_qualityPreviewImageWorker to null. If a second worker is started before the first one's RunWorkerCompleted fires, the stale completion wipes out the reference to the live worker, and WorkerRunning reports false while work is still going on. Comparing sender with the current field and clearing it only on a match fixes this. The WorkerRunning property change still fires unconditionally, which is harmless. I'm not changing how the cancelled branch is decided. I also haven't checked whether the property updates inside that branch can come from a stale but uncancelled run; that path still needs a look.

In the bitrate estimate, m_selectedMediaFormatProfile.Profile.Video can probably be null for audio-only profiles. The using block tolerates a null resource, but video.Aspect169 does not. I'll treat a missing video as a null aspect and guard the later aspect.Dispose(). Whether GetResultForSize accepts a null aspect still needs checking in the interop layer. Tests should cover three things: a failing preview run keeps the prior array; a stale completion leaves WorkerRunning true while a newer worker runs; and a video-less profile returns a result without throwing.